When the listing-lookup method that reads a record through a SqlDataReader fails partway, because of an exception during ExecuteReader, reading or field mapping, the reader and its database connection are left open. Repeated failures can leak pooled connections. The reader and connection should always be released, whether the lookup succeeds or throws.

Right now the method opens the connection, calls ExecuteReader with CommandBehavior.CloseConnection and reads the first row if HasRows is true. It then sets isFound and calls SetPricingModel. Only after all that, on the normal path, does it call myCommand.Connection.Close(). The reader itself is never closed. If anything throws after the Open call, for example a failing query, a bad cast or null while mapping columns, or something inside SetPricingModel, the close is skipped. The connection then stays checked out of the pool until garbage collection.

I'll declare myReader as null before a try block and assign it inside. A finally block will close the reader if it exists and then close the connection. Because of CloseConnection, closing the reader already closes the connection. The explicit close still covers the case where ExecuteReader throws before a reader exists, and closing twice is harmless. A using block would also work, but try/finally keeps the existing structure and the isFound return intact. A test should force an exception during the read and check that the connection state is Closed afterward.